Two problems in the drawing scene tests. First, they fire UI handlers directly, through calls like a card's OnClicked, DeleteDrawingButton or "call UIDrawingFloatingOptions.OnButtonReturnItemPressed". A test therefore passes even when the real button is hidden, inactive or not interactable, so a user could be stuck while the suite stays green. The tests should act through the controls a user actually presses, the way a user reaches them. Second, a held drawing dragged along the sink wall must stay at the wall's face when the pointer passes over its own faucet, and must not climb onto that faucet.

Today the drawing scene tests reach behaviour by invoking methods. A spec card is picked up through card.OnClicked(). The ADA height button runs via GetComponent<Button>().onClick.Invoke(). The return, confirm and screenshot actions go through "call Class.Method" commands. None of these check that the control is present, active and interactable. None follow the path a user takes, either. The screenshot action is the clearest case: the test runs OnTakeScreenshotButtonPressed on MainScreenController directly. The toolbar button probably sits inside a capture dropdown that has to be opened first, and the test never opens it.

I want every such step to become a press of the real control. TestHost.Press takes a component, and optionally the name of the handler when one object carries several buttons, as with "DeleteDrawingButton". "press Name" is the command-line form of the same thing. It should refuse a button that can't be pressed and say so, the way the brochure test expects "ContinueBrochure is not interactable". Each call in this file then maps over directly. The card press replaces OnClicked, and the ADA OffsetHeight button is pressed by its component. The return and continue actions become "press OnButtonReturnItemPressed" and "press OnContinueButtonClicked". The screenshot becomes "press ShowCaptureDropdown" followed by "press OnTakeScreenshotButtonPressed", so the dropdown really has to open before its entry can be reached. I prefer this to adding interactable checks around each direct call: one helper keeps the rule in one place, and the other test classes (downloads, drawing build, catalogue jobs, the drawing editor, the toolbar) can move over the same way.

The other gap is dragging. While a lavatory with a faucet is held and moved along the wall, the raycast can hit the faucet's own collider, which sits behind the wall's face. The drawing then treats its own product as a surface to stack on and jumps off the wall plane. The fix I'm working toward moves the held drawing's colliders onto Layer.SEE_THROUGH while it is being dragged, so the placement ray ignores them, and restores them on release.

One edge case is the restore. The selected drawing's glow uses a layer of its own, so after release the faucet must not be left on SEE_THROUGH. The check should be that it is off that layer, not that it is back on some particular one. Another is that the bug only appears with a real held mouse button moving across several frames. Pointer.Drag might jump straight to the end and skip the frames where the faucet is under the cursor.

So the new test seeds a drawing of 41001 with 41011 at (0, Standard, 1.5) and looks at the sink wall. It presses on the drawing with InputSimulation.MouseButton held, steps the pointer along x = 0, 0.3 and then 0.6 repeated, and asserts mid-drag that the faucet collider is on SEE_THROUGH. After releasing and waiting, it asserts the drawing sits at (0.6, Standard, 1.5) facing 180, still at the wall's face, and that the faucet is off SEE_THROUGH again. Repeating the last point gives placement a few frames to settle there, so the final position isn't read too early.

The existing assertions stay as they are: quantities, saved instances, undo history and stored screenshot lists. Only the way each action is triggered changes, so any new failure points at a control the user can't actually reach rather than at changed logic.